The oscilloscope view in the Quamevik function module no longer builds against the current SignalIO oscilloscope axis API. It still sets axis range modes and the Y axis type using the old value names (Auto, Fixed, Scroll, Number), and it still carries several using directives it does not need. The view should build again and behave exactly as before. That means automatic ranging at setup, fixed axes while capturing or zooming, rolling axes after Stop, Open and the posted reset, and a numeric Y axis. The oscilloscope is unusable in this product until it builds.

The view sets `AxisAutoRangeType` in many places. At construction the X axis uses `AutoRangeType.Auto`. Several paths set both the X axis and every entry of `YAxesControl` to `AutoRangeType.Fixed` when a view model is present before zooming: the full zoom, the Y-only zoom, and the path guarded by `vm.CanOpen`. The Start handler does the same. Stop, Open and the dispatcher-guarded reset put every axis into `AutoRangeType.Scroll`. `iniYAxis` sets `YAxisType` to `AxisType.Number`, then marks the Y axes `Fixed`: all of them in the multi-axis case, only index 0 otherwise. The shared axis enums now use different member names, so none of these references resolve.

From how the Vfd oscilloscope is being moved over, I can map the names. `Manual` becomes `Never`, and `FitWholeData` becomes `FitToAll`. The matching names for this view are `Always` for automatic ranging, `Never` for a fixed range, and `AutoRoll` for the rolling mode. The Y axis type becomes `AxisType.Numerical`. The X axis keeps `AxisType.TimeSpan_Number`, and that name still resolves. Each mode keeps the same meaning as before. Fixed becomes Never, Auto becomes Always, and Scroll becomes AutoRoll. I do not reinterpret any mode, so the runtime behaviour of each handler stays the same.

I could keep the old names alive instead. One way is obsolete aliases on the enum. Another is a small mapping helper in this view. Both would leave two vocabularies for one concept in a shared library. The Vfd module is also switching straight to the new names. Renaming the call sites directly is the consistent choice, and it keeps every module reading the same.

The order of each handler does not change. Start still hides the measuring lines and fixes the axes before it sets `CanvasOPState.OnLine`. Stop still sets `CanvasOPState.Stop` first and changes the axes afterwards. In the zoom paths the axes still become fixed only when `vm` is non-null, and the zoom still runs either way. The dispatcher branch still works only when `CheckAccess()` succeeds; otherwise it posts the call and repeats it. In the single-axis branch, index 0 must still exist. The code already relies on this, and I am not changing it. Every loop still runs over `YAxesControl.Count()`. The Chinese and English comments still describe the intended behaviour, so I leave them, even though one still says "Fixed".

There are also using directives this file does not need: the IntelliSense Checker, Models and Utilities namespaces, and the oscilloscope ChannelSetting axis-setting and Cursor namespaces. They probably either no longer resolve or are simply unused here. Removing them avoids build errors and ambiguity. I need to confirm that nothing else in the file uses a type from those namespaces before I drop them. The other pieces of this API migration are in other files: the Vfd oscilloscope, type aliases, and fully qualified calls elsewhere. Each of those changes stands on its own.

First, the file must build against the current SignalIO. Beyond that, a test should pin down the axis state after each action. After setup, X is `Always` and Y is `Numerical` with `Never` on the configured axes. After Start, every axis is `Never` and the status is `OnLine`. After Stop, the status is `Stop` and every axis is `AutoRoll`. Open gives the same as Stop without touching the status. The zoom paths fix the axes only when a view model exists.